The Lumberjack Pots scene the host builds does not hold together. LUPO's own components rely on the main game being awake when they wake, but it is created last. Tapping the beaver has no sound to play. The mute button has no "sound on" and "sound off" displays to switch between. Choosing Stay on the exit panel leaves the camera off to the side with the main screen out of view. Each of these breaks a real play-through. The scene should wake in the game's own order and support tapping the beaver, muting and leaving-then-staying.

Right now the scene builder creates IG_MainGame at the very end. It sets the game name, the three data files and the alpha manager values (the Extra.yaml data file plus the welcome message), then the reel set, then activates the object. The comment there reasons that the main game's Start reads everything built above it. That holds for Start. It does not hold for Awake, and the LUPO scripts start coroutines through the main game in their own Awake methods. The game's script order has IG_MainGame wake first. Here, every LUPO object activated earlier in the build wakes before the main game exists, so those coroutine calls probably fail or go nowhere.

I'll move the creation and configuration of the main game to just after the networker is initialised, ahead of the camera and everything else, and activate it there. Its Awake then runs before any LUPO object's. Its Start still waits for the first frame, so it still sees the finished scene. The reel set is built later in the build, so _mainReels has to stay as a single assignment at the end, still before any frame runs. The other option is to hold every LUPO object inactive and wake them all after the main game. That would mean restructuring the whole builder, and it would still not match the game's order. Creating the main game first is simpler and mirrors how the game wakes.

This order also helps the mute button, which shows the current sound setting as it wakes and so has to wake after the main game. Right now it gets no SoundOn or SoundOff objects at all. I'll give it two text children labelled "sound on" and "sound off" and assign them to those fields, the same way the other scene builder does. The beaver tap has the same kind of gap. It gets its spin animator, but its _pressedSound array is never filled, so a tap probably has nothing to play. I'll set that array to a single clip made through the existing Clip helper. That helper should also register the clip with the sound manager, which is set up later from the Clips list. I still need to check that the clip name resolves there.

The exit panel sits at x -20, with the idea that the camera moves to it. The exit button does move the camera to the panel's x, but nothing moves it back when the player chooses Stay. After one stay the player is left looking at empty space. Placing the panel at x 0 means the camera goes to the position it already has, and the panel appears over the main screen. The panel sits behind the logs, and its Text, Stay and Leave children keep their layout. Exit's return value is never used, so I'll make it return nothing and drop the local that held it.

For edge cases, I need to confirm that nothing in IG_MainGame's Awake reaches for objects that are now built after it, such as the sound manager or the camera. The comment only promises that Start reads them, so this still needs a look. The alpha values are fetched, changed and written back before activation, so the welcome message is still configured when the game wakes.

Tests should build the scene through the host session, close the welcome box and check several things. One spin must still pay as expected, which shows the main game found its reels. Clicking Mute must switch which of the two text objects is active. Clicking Exit then Stay must leave the camera at x 0 with the main screen visible. Tapping the beaver must run without error.